The game tests walk the board through two overlapping helper sets: a static `Play` helper and the protected helpers on `PlayTest`. `PlayTest` is meant for tests that start at the main menu. Tests like the ad, store and menu tests should use one shared set of board helpers from the common test base instead. The ad continue test should also check a single behaviour.

Today `AdTests`, `StoreTests` and `MenuTests` call `Play.UntilInputOpens(Host)`, `Play.OffPath()`, `Play.PathToFinish()` and `Play.At<T>`. Meanwhile `PlayTest` carries its own `Swipes`, `Cube`, `Fields`, `FieldAt`, `Path()` and `WrongStep()`, which repeat the same board reading. I will move the swipe table, field queries, breadth-first `PathToFinish`, `WrongStep`, `At<T>` and an instance `UntilInputOpens` into `GameTest`, so every test inherits them. `UntilInputOpens` polls `Host.Wait(.1f)` until `Contexts.input.isAcceptInput`, for at most 50 iterations. `PlayTest` keeps only its constructor, `Board` and `WaitForHide`. Its callers of `Path()` still need updating to `PathToFinish()`, and the `Play` class probably goes away once nothing references it.

The ad test currently plays a successful rewarded continue and then a failed one in the same run. I will narrow it to the failure case: reach game over with a wrong step, set `MaxSdkStandIn.FailNextShow`, tap continue and expect the fall-back to skip. The successful-continue assertions should stay covered somewhere, and that still needs a look.